On the shipment search screen, when a listed range is bound to 支出流水 rows, adding or editing an expense leaves that row's 支出帐户名称 and 已结算 columns wrong. A new row shows no account name and no settled flag. An edited row keeps its old account name even after its account changes. The grid should show the current account name and keep an edited row's settled flag.

When the grid is bound, both the add path and the edit path set `Row.ItemArray` from `ListedRowValues(record)`. That array carries only the 21 values that come in table order. The bound table has two more columns after those, 已结算 and the joined 支出帐户名称, and the array never fills them. So a new row leaves them unset, and an edited row keeps whatever the original query loaded. The record itself has no account name, only the account id (which appears to travel in `record.Notes`). The name has to be looked up. I'll add a small `ReadAccountName` on `DataAccess5` that runs the same lookup the expense lists join in.

I'll build a shared tail for both paths. Its settled value is 0 for a freshly added row and Nothing for an edit, because a Nothing entry in ItemArray leaves that column's current value alone. I'll read the name on a MySql connection the screen opens and then closes itself, rather than depending on whatever connection the save used. One lookup per saved row is cheap. An unknown id returns Nothing, and that also leaves the old name in place; I should keep that in mind. The tests should pin two cases. After adding a row with account 9102, both names show and 已结算 reads "0" for both rows. After editing a settled row to 9102, it shows acct-b and still reads "1".